When one of the two Douyin request handlers succeeds, the JSON is parsed but the page embedded in the "douyin1688" frame never hears back, so its UI waits forever. Once the response comes back successfully, the result should be handed to the page's `douyinRequestCallback` function, so the web side can display the data.

Both success branches do the same thing today. When `CheckData.Check_Bool(success)` is true, they deserialize `data` into `jData` and then stop, so nothing reaches the browser. These callbacks probably run on a background thread, and CefSharp's frame scripting plus the form's `Chromium` member belong to the UI side. So I'll marshal through `mainForm.BeginInvoke` rather than calling `ExecuteJavaScript` inline. `BeginInvoke` instead of `Invoke` keeps the request thread from blocking on the UI.

Edge cases. `BeginInvoke` throws if the form has no handle or has been disposed, so I guard with `IsHandleCreated && !IsDisposed`. Inside the delegate I check that `Chromium` and `jData` are non-null. `jData["data"]` may be missing, so I use `?.ToString()`. `JsonConvert.ToString(..., '\'')` quotes and escapes the string for JS, so quotes in the payload can't break the script. Whether the "douyin1688" frame exists still needs a look, since `GetFrame` may return null. A test should pin down that a successful response calls `douyinRequestCallback` exactly once with the escaped `data` string, and that a disposed form doesn't throw.